The running-programs list currently comes back in whatever order the filtered processes arrive, which makes it hard to scan. Programs that have a visible window should appear first, and each group should be sorted alphabetically by title, ignoring case.

At present the method collects the running processes, passes them through Pick along with the Windows folder, the app base directory and a macOS flag, maps each survivor through Titled, and returns the list in that same order. That order is probably the process enumeration order, which means nothing to a user picking from the list. Titled runs after Pick on purpose, so version info is only read for programs that pass the filter. I want to keep that arrangement and just add a sort after Titled.

The sort is by HasWindow descending, so windowed programs come first, and then by Title using StringComparer.CurrentCultureIgnoreCase, so names compare the way the user reads them. I sort outside Pick so that Pick stays a pure filter and its tests still apply. It is still worth checking how a null or empty Title sorts. A test should assert that windowed programs come first and that the titles are ordered case-insensitively within each group.